The interop helpers in Module1 refer to the standard-library types through short names such as pg, np, uv, uj, op, ll and bt, and the helpers themselves carry those letters (ResetSk, CastLlToUj, IdentityOp and so on). Nobody can tell from a signature whether a pointer is a char string, a byte allocator or the owning slot for an OnDetachedField concept. That makes the allocation and deallocation pairs hard to check by eye. I want every one of these types and helpers to carry a name that says what it holds or does, with no change in behaviour.

Today each helper in this region is a thin shim over a std type with a one- or two-letter name. The bodies are trivial: identity returns, pointer casts, empty resets, and a few real routines. Those routines include AllocateCharBuffer, which adds a terminator slot and doubles the count into bytes, DeallocateCharBuffer, which frees (capacity + 1) * 2 bytes, and MoveAssignOnDetachedField, which takes the pointer from _Right and zeroes the source slot. The logic is fine. The problem is that the parameter types give no hint of meaning, so you have to infer each type's role from how it is used.

The call sites already tell me what each type is. uj is the allocator handed to AllocateCharBuffer and DeallocateChars, so it is the char allocator, and op plays the same role for sbyte. CastLlToUj and CastBtToOp show that ll is the char string and bt is the sbyte string. sj, sk, sl and qy are the pair and value parts of those strings; sk and qy also carry a nested _Bxty. pg is the slot that HasValue and GetPointer read. np is the source slot that MoveAssignOnDetachedField and ExtractOnDetachedField null out. uu and uv are the deleters reached by casting from those. uw and ux are the compressed pairs built by ConstructPairOneThen and ConstructZeroThen. I will name them CharAllocator, SbyteAllocator, CharString, SbyteString, CharStringPair, CharStringValue, SbyteStringPair, SbyteStringValue, OnDetachedFieldPtr, SourceOnDetachedFieldPtr, OnDetachedFieldDeleter, SourceOnDetachedFieldDeleter, OnDetachedFieldPtrPair and SourceOnDetachedFieldPtrPair.

I could add using-aliases, or leave the types alone and only write comments. Aliases are per file, so they would have to be repeated wherever the types appear. Comments drift from the code. Renaming the types where they are declared, and renaming the helpers to match (IdentityUj becomes IdentityCharAllocator, GetMaxLl becomes GetMaxCharString), puts the meaning into the signature itself. Helpers that already have descriptive names, such as AllocateSbyteBuffer and DeallocateChars, keep them and only change parameter and return types. Their doc comments refer to each other by those names, so the comments stay accurate.

Edge cases are about keeping near-duplicates distinct. ResetSkBxty and ResetSkBxtyPtr both exist and have to become two different names; the Alt cast variants have the same issue. The GetMax helpers return different limits and must not be merged by the rename. GetMaxCharString returns 9223372036854775806, which its comment calls one less than long.MaxValue. GetMaxSbyteString and GetMaxCharAllocator return 9223372036854775807, and GetMaxSbyteAllocator returns 18446744073709551615. The [SpecialName] and MarshalAs attributes stay where they are.

The rename reaches beyond this class. The std type declarations, including the nested _Bxty structs, have to be renamed too, and so does every caller of the renamed helpers elsewhere. I still need to check those callers and any other helpers that mention the old type names, so that nothing is left half-converted.

Behaviour must not change, so tests should pin down the existing arithmetic and ownership. AllocateCharBuffer with capacity 7 should leave 7 in *_Capacity and request 16 bytes. DeallocateCharBuffer with capacity 7 should free 16 bytes. AllocateSbyteBuffer with capacity 15 should allocate 16 bytes. MoveAssignOnDetachedField and ExtractOnDetachedField should return the pointer and leave the source slot zero. HasValue should report false for a null slot. If the project compiles and these tests still pass, the rename is purely cosmetic.